The code-behind for several pages in Obroto.Views has accumulated noise that makes it harder to read and review. Phone entry fields pass their text through a needless string conversion before formatting. Local variables carry misleading or meaningless names, such as an error-response object named as if it were a category response, and loop variables numbered item1 to item4. Please tidy these pages so that names say what they hold and redundant calls are gone. Nothing the user sees should change: phone numbers should format the same way on losing focus, and error messages should appear exactly as before.

In this page each phone field has its own Unfocused handler: EntryPhone1 through EntryPhone4, EntryEmergencyPhone, the two doctor phones and the two RN phones. Every handler checks that the entry's Text is not the empty string, then sets Text to the result of Validators.FormatPhoneNumber(Convert.ToString(entry.Text)). Entry.Text is already a string. Convert.ToString with a string argument returns that same value, so the wrapper does nothing except suggest the value might be some other type. A reader could wrongly conclude that FormatPhoneNumber takes an object, or that Text can hold something other than a string.

So I'll pass entry.Text straight to FormatPhoneNumber in all nine handlers. The same pattern appears in another view's TxPhone handler, and I'll clean that up too so the fix is consistent. Behaviour stays the same in every case. A non-empty string goes through unchanged. If Text is null, it passes the != "" check both before and after, and Convert.ToString would have returned null anyway, so FormatPhoneNumber gets the same argument either way. Whether FormatPhoneNumber copes with null is a separate question that still needs a look. This cleanup neither fixes it nor makes it worse. I'm keeping the nine handlers as they are rather than folding them into one shared handler that works on the sender. That would be a bigger structural change, would mean touching the XAML event wiring, and doesn't belong in a naming and redundancy pass.

The second problem is naming. In the save path's else branch, the response is deserialized into ResponseErrorResult, yet the variable is called CategoryJsonResponce. That name is misspelled, uses PascalCase for a local, and refers to a category this page has nothing to do with. It was probably copied from elsewhere. Renaming it errorResult makes it clear that the Message passed to SharedUtility.ShowError with the 2500 duration comes from an error payload. The other views need the same treatment. The numbered loop variables item1 to item4 become branchItem, therapistTypeItem, disciplineItem and stateItem. The local lstBranchEntity, which holds a single entity and not a list, becomes branchEntity. The field _ViewModel in SignUpContractSigning holds a TherapistContractInfoEntity and not a view model, so it becomes _contractInfo. The saveinfo boolean becomes saved, so it no longer reads like the saveInfo entity beside it. The flag variable in FormValidation becomes isValid.

All of these are local renames or a private field rename. Each one has to cover every reference inside its own scope, or the build breaks. That is the main risk, and the compiler will catch it. The rename of _ViewModel touches LoadData and both tap handlers, and I need to get all of them. Nothing public changes, and no serialized names change, so XAML bindings and JSON contracts are not affected.

A test should pin down that behaviour is unchanged. Given an unformatted digit string in any phone entry, losing focus should produce the same formatted output as before. An empty entry should be left alone. A failed save with an error body should show that body's Message through ShowError. The pickers for branch, therapist type, discipline and state should still fill from the service responses, and contract signing should still open the admin and signed contract files.